Several intake-check UI tests in this class each repeat the same setup by hand. Each one creates an MDI host form, shows it, registers it as QC Mobile's main window, runs its steps and disposes the host in a Finally block. Another test class already has a tidier helper for this, but it is private there, so the setup keeps being copied. The goal is one shared way to run a job inside such a host, used by both classes. These tests must behave exactly as they do now: the host is only disposed, and open screens are not closed first. The aim is less duplication and fewer ways for the copies to drift apart.

Each of these tests wraps its body in QcSession.Run and builds the same scaffolding. It creates a Form with IsMdiContainer set, calls Show, passes it to SystemGlobals.myForms.SetMDIForm, runs the real steps in a Try, and calls host.Dispose in the Finally. Some tests return a value, such as the chosen action text or whether the supplier cell kept its edit. Others return nothing. Apart from one test's larger host size, only the steps differ. The ceremony around them hides what each test is about.

The other test class already has InHost(Of T), which does the same thing. That version also closes every MDI child before disposing the host. It is Private Shared, so this class cannot reach it. I will move it to the base class these test classes probably share, make it Protected Shared, and delete the private copy. Its caller OnCheck should then bind to the inherited one without edits, though I need to check that it resolves. I am not adding a second helper here, because two copies is the problem I am removing.

The behavioural difference matters. The moved helper closes the host's MdiChildren, and these tests never did. Closing a check form that still holds data, or that has just saved, could raise a close-time prompt. The dialog answerers these tests register probably do not expect one. That prompt would then land in QcSession.Dialogs.Unexpected and break the assertion that it is empty. So I will add an optional closeScreens parameter that defaults to True, which keeps the other class's callers unchanged. Every call in this file will pass False, so the host is only disposed, as today.

Many of these tests are Subs, not Functions, so I also want an Action(Of Form) overload. It can just call the generic version with a lambda that runs the job and returns True, and pass closeScreens through. This avoids callers adding a dummy return. Overload resolution between the Sub and Function lambdas should be unambiguous, because the multi-line Sub lambdas cannot convert to Func. I still need to confirm this compiles cleanly in VB.

One test needs a larger host, 1280 by 1000, so the comment column is visible once the form is sized to the host's client area. Before, that size was set in the object initializer before Show. With the shared helper, I will set host.Size at the start of the job, after the host is already shown. The intake check opens after that, and f.Size reads host.ClientSize after the resize, so the form should still get the wide client area. I should watch that this test still finds the QuestionComment cell and its button when it runs.

No new test is needed, since these are the tests. What has to hold is that each rewritten test keeps its assertions passing with no unexpected dialogs. That covers the saved samples, the saved answers and sources, the chosen action, the supplier edit being kept, and the lookup popup. The other class's tests must also still close their screens, since they rely on the default. If a rewritten test only passes with closeScreens True, or fails with it False, the reason needs a look rather than simply flipping the flag.